A field cannot currently belong to more than one group. Linking a field to a second group treats its existing link in another group as the same record, so that link gets overwritten or deleted. Fields should be linkable to several groups at once, with adding a link only ever replacing or de-duplicating records for that same link, never other groups' links for the field.

GroupFieldsXref.AddToList looks up existing rows in GroupFieldsXrefList by ID or fieldID. Because of the fieldID half, a link for the same field under a different group counts as a match. The count > 0 branch then deletes every match after the first in the found list, so linking a field to a new group can silently drop its other group links. The fix is to match on ID alone, since ID identifies the link record itself and a fieldID can rightly appear under several IDs. I'm also updating the doc comment so it stops describing the fieldID match.

The cleanup loop has its own problem. It always keeps items[0], whichever match was actually updated earlier in the method. I'd rather keep the row whose ID and fieldID both equal obj's, and fall back to index 0 when there is no such row. I also exclude Guid.Empty IDs from that choice. If obj.ID is empty, the lookup matches every empty-ID row, and none of them should be singled out as the updated one, so index 0 is kept. Everything else in the found list is deleted.

Tests should pin down three cases. First, the same fieldID linked under two different IDs leaves both rows in place. Second, duplicate rows sharing an ID collapse to one, and the survivor is the row matching obj's fieldID. Third, the return value is still true only when nothing matched.